GetMarge merges collinear lines or co-circular arcs into one curve even when the pieces do not touch. For example, two segments along the same line with a unit gap between them come back as one continuous line. Merging should only succeed when the pieces together cover the whole merged curve. If part of the result would be uncovered, it should return null.

Right now the line branch and the arc branch of GetMarge build a candidate merged curve, then check each input with IsOverlopCurve to confirm it lies on that candidate. Nothing checks whether the inputs touch each other. Two disjoint segments on the same line each pass the overlap check, so the method returns a span across the hole. I want one shared check after those loops that rejects the candidate when its inputs leave part of it uncovered.

For each piece I project its two endpoints onto the merged curve and take the parameters as a range. I sort the ranges by their lower end and sweep, starting from the merged curve's start parameter and tracking how far coverage has reached. A gap is a range that starts past that reach. Working in parameter space lets lines and arcs share one generic helper. Arc parameters are angles, so I scale by Radius() to compare a length against the 0.001 tolerance. Pieces with reversed direction are handled by taking the min and max of each range. Tests should show that two lines separated by a gap and two arcs on the same circle with an angular gap both return null, while the existing adjacent-arc merge still succeeds.